Several serialization and save paths use cryptic local names: `wBw` for the buffered child writer, `ret`/`ret2` for import and export results, and `num` for a loop index. These make the write-order and success logic harder to follow. The names should describe their roles, and behaviour should stay exactly the same.

In this WriteBody, children in Items are serialized through a BinaryWriter over a MemoryStream. Its contents go out with bw.Write after base.WriteBody, so the header precedes the child bytes. The writer is named wBw, which says nothing about it buffering children. I'm renaming it to childWriter, which matches the surrounding comments. The same pattern sits in another WriteBody that iterates _childrenMhods and computes TotalLength from the buffer length, so that one gets the same name for consistency.

While I'm at it, I'll rename ret/ret2 in the import/export path to imported/exported, and num in the validator loop to i. These are pure renames. The loop bounds, the short-circuit on success, the 92/584 header fallbacks and the write order all stay as they are. No public surface changes, so no callers need updating. Existing round-trip serialization tests should still pass, with identical output bytes before and after.